The statistical telemetry test that runs two scans in a day and checks that the entries are pushed and then removed builds its whole object graph by hand. It sets up its own DryIoc container with a logger factory and a passphrase function for the database, creates the entry repository directly, and news up settings, licence, scan, clean, history, AE, API and telemetry services with their constructor arguments. This breaks whenever a constructor changes, and it does not exercise the wiring the app really uses. The test should get its services from the application's container, so that it covers the real registrations and stays simple to maintain.

Right now the test builds a DryIocContainerExtension only to get database services. It registers NullLoggerFactory and a Func<int, SecureString> that returns a fixed phrase, calls RegisterDbServices and EnsureDatabaseCreated, and then creates StatisticalTelemetryAggregateEntryRepository from the resolved IDbContextFactory<AppDbContext>. Everything else is built by hand: CymeTro over a PoliciesService, which is also registered on _valreTec as ICymeTro, then LicenseService, ScanService, CleanService, HistoryService with its HistoryReportParserService, AeService, a StatisticalTelemetryApi that gets the test's Endpoint, and finally StatisticalTelemetryService with nine arguments. Each constructor signature is duplicated in the test, and the test never checks that the production registrations can resolve the telemetry service.

I plan to replace all of that with AppContainer.Create(_valreTec, _unsubscription), which probably builds the application's container around the protection interop instance and the unsubscription object the test base already provides. The one thing the test has to override is HTTP. Endpoint is the fake that captures what telemetry posts, so I register it as the IHttpClientProvider instance. That assumes Endpoint implements IHttpClientProvider and that the API resolves its client through that interface. The override has to happen before anything resolves the telemetry service or the API, and I still need to check that a later RegisterInstance replaces an earlier registration in this container rather than throwing or being ignored. After that I call EnsureDatabaseCreated and resolve IStatisticalTelemetryAggregateEntryRepository, IScanService, IHistoryService and IStatisticalTelemetryService.

I could keep the hand-made container and only move the service construction into a helper in the test project. That would still copy the app's wiring and miss registration errors, so resolving from the real composition root is the better choice. Because the test now works through interfaces, the private ScanAsync helper has to take IScanService and IHistoryService instead of the concrete classes. I need to confirm that the events and methods it uses, such as history report added events and starting a custom scan, are on those interfaces. Several usings stop being needed: System.Security, EF Core, the logging namespaces, PelvaZo.Data and Prism.DryIoc.

There are open points. The passphrase function and the logger factory now come from AppContainer, so I need to check that it registers something that works in tests and does not depend on UI or platform state. The manual _valreTec.Register<ICymeTro>(settings) goes away, so whatever needed ICymeTro on the interop side probably now gets it through the container, or it is not needed at all. That needs a look. The order of _valreTec.Connect() and telemetry.Configure() stays the same after resolution.

The test's assertions stay as they are. After two scans in one day, the daily lists that Endpoint receives should contain both scans, and the repository should be empty of the entries that were sent. Since the graph now comes from the real container, a failure to resolve any telemetry dependency will also fail this test.